When a share-mission row's go button points at the arena while the arena's building is still closed, the player gets no useful explanation. The click should name what unlocks it, "The arena opens when the War Center is built.", and a test should pin this down.

Today the share-mission panel's go button on an arena mission probably either does nothing useful or gives a generic tip when the arena isn't open. I want a test that sets up that exact state. It opens the panel, waits until ConstructionPool.GetOpenInfo(4) is available, then dispatches message 42302 with a payload that marks building 4 as closed, and steps the engine loop once. Clicking the go button on row 1 should then show a FloatTip whose text is exactly "The arena opens when the War Center is built."

Checking the tip's text is better than only checking that some tip appeared, because the point is that the message names the building that opens the arena. The panel-side handling probably needs a look: the go handler has to consult the construction state for the arena's building and pick this message instead of navigating. Row 1 is assumed to be the arena mission in the fixture, and that should be confirmed.